Building the Security API controllers gives a "variable declared but never used" warning for every catch block that names its exception and then ignores it. These are many, and they bury real warnings. The goal is a clean build with the same error responses.

In this controller, three catch blocks declare a variable `ex` that is never read. One wraps the `GetByJsonBase` call, and the other two sit in actions that return `Content("ok")` on success. None of them use it. The first returns a fixed JSON error with a generic message, and the other two branch on `IsRESTRequest`. The compiler flags each unused variable. The same pattern appears in many sibling controllers, sometimes named `e`, `exc` or `Ex`, so I'm cleaning them all up together.

I'll keep `catch (Exception)` and drop only the name. I won't use a bare `catch`. That keeps the filter on `Exception` explicit, and no reader has to wonder whether the handler's scope changed. Pragma suppression would hide the warning without fixing anything. Logging `ex` could be useful, but it's a separate decision. Control flow and response bodies stay exactly the same. There's nothing to unit-test here. The check is that the build no longer reports these warnings and existing tests still pass.